The offshore pipeline opex calculation does not recognise many of the materials a pipeline can be given. The line pipe grades of carbon steel (API 5L X42 to X80, the NACE X52 and X60 grades, DNV 360/415/450 and SMLS 360/415) and the Duplex and Titanium materials all fall through to the default branch of the material switch. They should be costed like their families: the carbon steel grades as plain carbon steel, and Duplex and Titanium with the exotic variables. The land pipeline calculation should classify them the same way, so that choosing a specific grade never changes or breaks the opex result.

In the offshore opex code, a switch on the pipeline's Component.PipeSize.Material sets sF_Exotic. Carbon-like entries such as Corroded, Multi_Phase and Unknown set it to an empty string. CS_LX, Duplex_22CR, Duplex_25CR, SS and the other entries in that branch set it to "_Exotic", and anything else goes to the default branch. The material list holds many specific line pipe grades, and Duplex and Titanium have no case of their own, so a pipeline defined with one of those materials lands in the default and never gets the suffix its family should give.

I want explicit cases, not a wider default. If the default treated everything unknown as carbon steel, a material added to the enum later would be costed silently as carbon instead of showing up as unhandled. The API 5L, NACE, DNV and SMLS grades are all carbon steels by their line pipe specification, so they go in the empty-suffix group. I'll add a short comment there so the grouping reads clearly. Duplex and Titanium belong with the corrosion-resistant alloys, so they join the "_Exotic" group.

The land pipeline opex calculation has the same kind of switch, which sets landLineRepairVariable. It gets the same thirteen grades beside Material.Carbon, and Titanium goes with Exotic, FlexPlastic and Duplex. This keeps the two calculations in agreement. While I'm in both files I'll drop the using directives they don't need; they only add noise and change no behaviour. I still need to check whether any other place switches on the material enum and has the same gaps.

A test should build a pipeline for each newly mapped material and check that its opex matches a plain carbon steel pipeline for the line pipe grades. For Duplex and Titanium it should match an existing exotic material such as SS. The same checks should run on the land pipeline side. It is also worth checking that Corroded, Multi_Phase and Unknown still give the plain variables, so the new cases leave the existing grouping untouched.